The opening test checks only where things stand about five seconds in: the claw position, the chain height and the links. It never checks the moment partway through the claw sequence. We want the test to confirm that at that earlier point the hand is showing the open claw sprite and no cube has been spawned yet, so that timing regressions in the intro get caught.

Right now OpeningTests goes straight from the checks on the black eye and Link(1) to one "wait 5.3" step. After that it checks that the Claw's x is below 7.94f, that the Chain's y is above 13.12f, and that none of Link(1) through Link(4) holds. Anything that happens in between is invisible to the test. An open claw appearing too late, or a cube clone spawning too early, would still pass as long as the final positions come out right.

I'll split that wait into "wait 2.3" and then "wait 3", which together still make 5.3 seconds. That keeps the later assertions at the same moment. At the 2.3 mark I'll assert that the "Hand" SpriteRenderer's sprite is named "ClawOpen" and that GameObject.Find("Cube(Clone)") returns null. Both runs append to log as the single run did. The 2.3 mark probably needs to sit where the claw is open but before the cube drops. I should confirm that against the opening animation timing.